A container's named scripts can only be run by name today; nothing lets a named script fire from an expression. Authors need to set a named script to run while its expression is true or false, or when it turns true or false. Without that, the script editor cannot offer these triggers.

The aaScriptType enum today describes scripts that run with their graphic (Startup, Shutdown, LoadTime), on data change, on a period or at a time of day, on mouse actions, or when called. Local, Global and Library are scripts run by name and carry no condition. The named script now gains an expression and a dead band, and its editor offers a trigger choice. That choice includes DataChange and Period, which already exist, but nothing in the enum expresses "while true", "while false", "on true" or "on false". A named script's type has to say how it reacts to its expression, so those four values go into the same enum. A separate trigger enum would be the alternative, but aaScript already holds a ScriptType and TriggerPeriod, and the new named script defaults its script to OnTrue.

I append the four values after Library, so every existing member keeps its position and its numeric value. That matters if stored graphics keep these types as integers, which still needs a check. I also extend the summary comment to describe the named-script triggers. Several other things probably need a look: aaScript.GetDisplayName needs names for the new values, and any switch over aaScriptType in the compiler or runtime has to cover them. A test should check that the existing members keep their numeric values. It should also check that each new trigger gets a display name, and that a new named script starts with OnTrue.